The parameter classes in the product database pass their parameter type to Initialize as bare numeric casts such as (ParameterType)4, (ParameterType)1 and (ParameterType)6. Nobody reading these constructors can tell which kind of parameter each one is without looking up the enum, and a typo in a number would go unnoticed. Every parameter constructor, in this file and the related ones, should name the parameter type it means. Each parameter must keep the type it has today, so runtime behaviour does not change at all.

Each private constructor here sets ParentParameter and then calls Initialize with a long row of literal arguments. The seventh argument is the parameter type, written as a numeric cast. Par_Vo1622, Par_Vo1623 and Par_Vo1624 pass (ParameterType)4. Par_Vo1625, Par_Vo1627 and Par_Vo1628 pass (ParameterType)1. Par_Vo1626 is the only one passing (ParameterType)6, and it is the one paired with the float variable, with a width of 2u and a mask of 65535uL. The other arguments (object id, width, mask, default, variable factory, text key) are fine as they are and stay untouched.

The problem is readability and fragility, not behaviour. A bare 4 or 1 says nothing about the parameter, and the neighbouring comments have to do that explaining instead, for example "the code used with VariableFloat here". The enum in MELMENEX.jaltaLor.PDBEnums already has named members for these codes. From the pairings in the code I read 1 as ENUM (it goes with the option-list variables), 4 as V_CONST, and 6 as V_FLOAT (it goes with the float variable). Before I rely on that mapping, I need to open the ParameterType definition and confirm that ENUM, V_CONST and V_FLOAT really carry the values 1, 4 and 6. If any of them differs, swapping in the name would quietly change a parameter's type, and that is exactly what must not happen.

I write the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST and so on, rather than the short ParameterType.V_CONST. The short form would probably compile, since the bare cast already resolves through some using directive. However, the sibling files are written in several styles: some already qualify the enum fully inside the cast, and some use the short form. A single fully qualified spelling works in every file no matter which usings it has, and it avoids any clash if another ParameterType is in scope somewhere. The alternative, declaring local named constants per file, would just duplicate the enum, so I reject it.

The same replacement has to be made in the other product database files that build parameters the same way. Those include the Par_Vo950, Par_Vo951, Par_Vo955 and Par_Vo956 classes, the Par_Vo1614 to Par_Vo1618 group, and the scenes actuator Par_Vo1116 and Par_Vo1117. They use 1, 4 and 6 in the same roles, so the mapping carries over. I should also search for any other numeric casts to ParameterType, with values other than these three, and check each one against the enum rather than assume. Several comments here still mention "(ParameterType)1" and "(ParameterType)6". They remain accurate only if the values match, and I may reword them later.

For edge cases, the only risk is a wrong mapping, for example mixing up V_CONST and ENUM on entries that share the object id 674u and the key Text_Valueforobject12. Par_Vo1624 (V_CONST), Par_Vo1625 (ENUM) and Par_Vo1626 (V_FLOAT) all share that id and key, so a mistake there would be easy to miss when reading.

A test should build each of these parameters through its static Create with a parent parameter, then read back the stored parameter type. It should assert that Par_Vo1622 through Par_Vo1624 report V_CONST, Par_Vo1625, Par_Vo1627 and Par_Vo1628 report ENUM, and Par_Vo1626 reports V_FLOAT. A second check should pin the numeric values of those three enum members to 1, 4 and 6, so that a later reordering of the enum fails loudly.